The data-access library is hard to read. It has cryptic temporary names like `idrdnzczlass`, variables whose names say nothing about what they hold, unused fields, and roundabout null returns. Readers keep stumbling over them. The code should read plainly while behaving exactly as before.

In this method the reader loop builds a `Library_Dalverex_ATC.ProductRecord` from the formatted columns. It stores the record in a local with the unclear name `idrdnzczlass`, then adds that local to `names`. The local serves no purpose beyond being passed once, and its name actively confuses readers. I'd rather construct the record inline in the `names.Add` call than invent a better name for a throwaway. The constructor arguments and their order stay identical, including the `int.Parse(Id)` conversion. A malformed Id still throws at the same point. The `reader.Close()` and `conn.Close()` that follow are untouched.

This is part of a wider readability sweep. Elsewhere `query` becomes `cell`, `myID` becomes `docType`, `ilevel` becomes `count_rows`, an unused `S` field goes, and `Output = null; return Output;` collapses to `return null;`. No behaviour should change. A test fetching products should still return the same list contents and count.